The generated OpportunityDetail controller files in the Tendering area carry many using directives for namespaces they no longer reference. The clutter produces compiler and IDE warnings and hides the real dependencies. These files should import only what they actually use, with behaviour unchanged.

This file sits in AlneDex.Mvc.Community.Tendering.Controllers.Generated. It imports a long list of Fenlalio.CommonLibrary.MvcLib namespaces. From what I can tell, the ViewElements.Adapters, ViewElements.HierarchyTree, ViewPageComponent and ActionFilters.Alerts imports are probably unused here. I'll drop those four and keep the rest, including the Triggers, Elements, FlatTree, STS, TreeModel and Expressions imports. Removing a using directive doesn't change runtime behaviour. The risk is at compile time: if a type or extension method from one of those namespaces is still referenced, the build fails. It could also happen that dropping a namespace makes a simple name bind to a different type, so I still need to check that.

The sibling generated files need the same cleanup, since their import lists have drifted the same way. The main check is that the whole project compiles cleanly. Existing controller tests should also still pass, which shows the removed namespaces weren't needed at compile time.